The digital twin simulation test plays the controller's role itself. It seeds the simulation merge object, sends RunSimulation signals over the wire with hand-picked times, and counts worker reports. So it checks the worker against a fixed schedule, not against the web service that actually runs simulations. It also never checks that a run jumps to the soonest time a twin is due. I want the test to drive a real run through the service's controller, end to end, and show where each step lands. The playback test should get the same treatment.

Right now the walker test deploys a grid and writes a fresh `SimulationMergeObject` under "DT_simulation" in the "__aldator_simulation_merge" namespace. It then calls `IG_SIGNAL` with "RunSimulation" and a "flags time 1000" payload: a start at 1000, then steps at 1000, 2000, 3000 and so on up to 7000, and finally "2 0 0" to stop. After each signal it polls `NumIgwDone` until it matches its own count. The walker asks for a 2000 ms delay on its second step, so it is next due at 4000, and that lands on the regular grid. Along the way the test checks `Steps` to show that each step is committed by the following one, and it stamps a "hello" message at 6000 to reach the sleeping twin.

The trouble is that this schedule is the test's own invention. The service's controller now reads the soonest due time (`MinNextTime`) from the workers' reports, steps to that time, and falls back to one interval on when nothing is due. It also decides when a run stops. None of that code runs here, so a mismatch between the controller and the worker's flags or report fields would go unnoticed. The fix is to build the controller's run in the service layer and have the test start it with the same short parameters a user would send: start 1000, end 7000, interval 1000 ms, no target speedup.

I'm also changing the walker's delay from 2000 to 1500 ms. Otherwise the soonest-time jump looks exactly like plain interval stepping. With 1500 the expected path is 1000, then 2000, then 3500, where the walker goes to sleep. After that nothing is due, so the run moves one interval at a time to 4500, 5500 and 6500, and the next step would pass the end time. To make that visible I'm adding a `LastStep` field to `Walker`, set from the epoch on every step. The test can then assert `LastStep` is 3500, `Steps` is 3, and the run's `Current` is 6500 once its `Status` reads Stopped. Those three checks fix the whole path. A wrong fallback or a missed `MinNextTime` would change at least one of them.

The mid-run message has to go. With speedup 0 the controller runs as fast as the worker reports, so the test can't reliably send something stamped for a specific step while the run is in progress. Instead I'll send "hello" after the stop, at time 0. That checks that the stop commits and that the worker goes back to handling twin messages outside a simulation, shown by `Heard` reaching 1. The commit-by-next-step checks in between disappear too, because the test no longer sees individual rounds.

For imports, `Aldator.Modules.Hosting.Simulation` and the wire merge-object setup leave this test. The service-layer namespace comes in, plus an alias that points `SimulationStatus` at the EF data-layer enum so the name is unambiguous. The playback test moves the same way: a run over the recording's two seconds in one-second steps, waiting for Stopped before reading the pumps. One thing to check is whether `Status` starts as Stopped before `StartAsync` has switched it. If it does, the wait could pass immediately. So I need to confirm that `StartAsync` sets Running before it returns, or that the wait can't succeed too early.

The test should pin down the stepping path through `Current` and `LastStep`, that the walker ends at exactly three steps, and that a message handled after the stop is heard.